The hit-spark code in this enemy's collision handler stores its pooled effect in a local named gameObjectEffect_ID00001. That name has an extra zero and does not match the GameObjectEffect_ID0001 type or the gameObjectCacheEffect_ID0001 cache. The mismatch is confusing when reading the code or searching for it. Please fix the name so it matches. Behaviour should stay exactly the same.

Right now the handler tilts the spark with collisionEffectRotation.Z = gameCore.random.Next(15, 165). It then takes a GameObjectEffect_ID0001 from gameCore.taskGame.gameObjectCacheEffect_ID0001 and skips it if the cache returns null. Otherwise it initializes the spark at gameObject.position for 20 frames with textureEnergyballY and adds it to arrayEffect. The local is named gameObjectEffect_ID00001. That extra zero suggests an ID the type and cache don't use, so anyone grepping for "ID0001" misses it. I'm only renaming it to gameObjectEffect_ID0001, which matches the type and cache suffix. I'm keeping the ID in the name here instead of using the generic gameObjectEffect that other handlers are switching to, because this one already carried the ID.

The rename touches only the declaration, the null check, the Initialize call and the arrayEffect.Add call, all in one method body. Nothing outside the method can see the local. The name now matches the type name except for case, which C# allows for a local. There is nothing new to test. It only needs to compile, and the hit spark, score and sound should behave the same as before.